The insurance GUI controllers in jalmeDor.Ins.GALRETIA.Gui still reach into the external Pub.BRANOLOR assembly for every insurer call: discharge registration (2046), discharge cancellation (2010), transfer registration (2040) and referral amendment (2053). The module has its own insurance bridge class in its namespace, so it should use that instead. Then the project builds and runs without the old Pub.BRANOLOR reference and unused imports, and all insurer calls go through one place. User-visible behaviour must stay the same: same messages, same local updates only on success.

Right now this controller wraps each insurer call in Waitting.WaittingForWork and calls Pub.BRANOLOR.clsYBPublic by its full name: m_lngFun2046 with GALRIRAVo and an out strJSSXH, m_lngFun2010 with strJYDJH, m_lngFun2040 with the VO, the employee id from clsGlobalValueTool.m_ObjGlobalLoginInfo and an out strZYSPH, and m_lngFun2053 with the VO and employee id. Each result is treated as success when it is greater than 0L. Only then does the code show a message and, for 2046, 2010 and 2040, write to the local database. The 2053 amendment writes nothing locally. The file also imports Pub.BRANOLOR and jalmeDor.Base.Global.Data.Tool.

The problem is the binding. Because every call names Pub.BRANOLOR explicitly, the controller depends on that external assembly, even though jalmeDor.Ins.GALRETIA.Gui already declares its own clsYBPublic around the HNHISBridge functions. I'm making that class partial so its members can be split across files. The simplest fix is to call clsYBPublic without a qualifier. Inside this namespace it resolves to the local class. I also drop the Pub.BRANOLOR import, so there can be no ambiguity between two types with the same name. Spelling out jalmeDor.Ins.GALRETIA.Gui.clsYBPublic would also work, but it is noisy and says nothing the namespace doesn't already say. The Data.Tool import goes too. I still need to check that clsGlobalValueTool resolves from one of the remaining imports, probably jalmeDor.Base.Global.Info. I also need to check that the qualified Waitting.WaittingForWork still resolves, since a sibling file is switching its Waitting import to a static import of the WaitForm UI type.

The local class has to offer m_lngFun2046, 2010, 2040 and 2053 with matching shapes: the out string parameters, and a numeric return that compares against 0L. If the signature of any of these differs, the compiler will flag it, which is the check I want. The sibling controllers need the same treatment: the other transfer-registration form (2040, 2010) and the item-matching form (2021 with "1", "2" and "3", plus 2022 and 2025). Their stale usings, including DataWindow and the Pub.AppContext and Pub.Debug imports, also go. Once nothing refers to it, the Pub.BRANOLOR project reference can be removed.

A test should pin down three things. First, the project compiles with no Pub.BRANOLOR reference at all. Second, a positive result from each function still triggers the same message box and, where applicable, the local update. Third, a non-positive result leaves the local record untouched. For 2046, the returned number still has to reach the VO as the referral number.